The C9 insert test mixes its success and failure cases in one theory: the 7 case branches off early to expect a DAOException and skips every other check. So no single run shows both that 0 or -1 is accepted and that another code is rejected, and the test name hides the branch. The test should show, with no branching, that only 0 and -1 are accepted.

Today the theory `InsertingSendsTheRecordAndAcceptsZeroOrMinusOne` runs with 0, -1 and 7. It primes one answer for `pkg_SECURITY_C9.sp_InsertData` with `p_db_result` set to the row's code. When the code is 7 it asserts that `InsertSecurityC9` throws `DAOException` and returns, so that case never checks the return value or the parameters sent. A theory whose body depends on its data hides what each row proves, and the rejection check only runs once. I am making similar tidy-ups in the sibling DAO tests, such as folding an extra decimal block into its own row and no longer hard-coding the site id.

My plan is to drop the 7 row and the `if`, and rename the test to `InsertingSendsTheRecordAndAcceptsOnlyZeroOrMinusOne`. Each run will prime two answers: first the row's code, then 7m. The first call must return rc, and the first record sent must hold the security id, issue id, rate, rating code and hash. A second call must then throw `DAOException`. This relies on `Database.Answer` serving queued answers in order, one per call, which I still need to confirm in the test double. I assert against `SentTo(...)[0]` before the failing call so the check is not muddled by the second send.